The system-parameter client is cluttered with defensive expressions that add nothing. When it builds the collection URL for listing and creating parameters, it wraps the base URL in a null fallback and then appends an empty string. When it sets the Authorization header from the API key or basic-auth key, it adds a null fallback to values that have already been checked as non-empty. This noise makes the code harder to read and suggests cases that cannot happen. I want these spots simplified without changing the URLs or headers the client sends.

In GetSystemParameters and CreateSystemParameter, the URL comes from BuildUrl(applicationId, (baseUrl ?? "") + ""). Appending an empty string does nothing. The coalesce only matters when baseUrl is null, and then BuildUrl gets an empty string instead of null. In the header code, both the per-application sysParamSetting branch and the defaultSetting branch add the Authorization header from APIKey or BasicAuthKey only after a string.IsNullOrEmpty check on that same value has returned false. Inside those branches the value can never be null, so `?? ""` there is dead code.

For the header branches the fix is simple: pass APIKey or BasicAuthKey directly. The guard already ensures a non-empty value, so the header value stays exactly the same. I am leaving the if/else-if order and the X-PublicKey handling as they are. For the URL, I plan to pass baseUrl directly too. That keeps the call sites in line with how BuildUrl is probably meant to be used, instead of each caller building the argument in its own way.

The URL change is not purely cosmetic, so I need to confirm one edge case before relying on it. If baseUrl can ever be null, BuildUrl will now receive null rather than "". I still need to look at how baseUrl is set and at how BuildUrl treats a null path, to be sure the resulting URL and the later `?page=…&size=…` suffix come out the same as before. If null is possible and BuildUrl does not handle it, I would deal with that inside BuildUrl, not with coalescing at each caller. Tests should check that GetSystemParameters produces the same URL with its page and size query, that CreateSystemParameter posts to the same URL, and that the Authorization header carries the exact APIKey or BasicAuthKey value for both the per-application setting and the default setting.